A few private members carry misleading or misspelled names. DynamicText's tween field is spelled `_texTweener`. OptionsScreen's language handler is called `ValuesOnValueChanged`, which says nothing about what it handles. Rename them so the code reads clearly. Behaviour must stay exactly as it is.

In DynamicText, `_texTweener` holds the tween that counts `CurrentValue` toward `_value` and calls `UpdateText`. The name drops a letter, and it sits next to `_transformTweener`, so a reader may wonder whether "tex" means texture. I rename it to `_textTweener` everywhere it appears: the declaration, the null check and `Kill` in `OnDestroy`, and the `Complete`-then-reassign step in the value setter. The call to `Complete` before assigning a new tween, and the comment explaining it, stay as they are.

In OptionsScreen, the language dropdown handler is named `ValuesOnValueChanged`, which looks like a generated default. It sits beside `MusicOnValueChanged` and `SoundsOnValueChanged`. Renaming it to `LanguageOnValueChanged` matches that pattern. The subscribe, the unsubscribe and the method itself must all change together. If one is missed, the code won't compile. These are private renames, so no test is needed beyond a clean build.